Every test that taps a menu, research, data, tapes or notes list has to spell out the game method the scene would call, as in "tap m_ListMenu 2 OnMenuItemSelected". That repeats the scene's wiring in each test and gets in the way of reading them. Test classes also keep their own copies of a helper that taps a list and looks at the screen while a voice is still playing. I'd like a plain "tap <list> <n>" to act as the player's tap does, and one shared way to tap and look before a voice ends, so the tests say only what the player does.

Today the host's command reader takes "tap <list> <n> [<Method>]". The optional method is there because nothing gives the Game scene's lists a methodToInvoke, so the test has to name it on each tap. FeedbackTests and DataPagesTests work around this in different ways. TapNow looks up the UIScrollList, sets methodToInvoke, taps, runs 1.5 s, checks Player.lastException and returns Host.Screen(). TapOnly sets the method, asserts Tap returns true, and leaves the frames to the caller. So the list-to-method mapping is copied across many test lines and two helpers.

The real cause is in the host: it stands in for the scene but only half-builds these lists. The right place for the mapping is where the host already wires the buttons. I'll add a table of list names and their ZGGame methods: m_ListMenu to OnMenuItemSelected, m_ListResearch, m_ListResearchItems, m_ListResearchTechniques, m_ListData, m_ListDataLogs, m_ListDataTapes and m_ListDataNotes to their On…Selected methods. At setup I'll take each placeholder's UIScrollList, set its methodToInvoke, and assign it to the matching ZGGame field. The item lists such as m_ListFood stay out, because their items call the game themselves. I could instead keep the optional argument, or have the tap command look up a default method. But then a list reached any other way, such as Play.Get in a helper, would still be unwired. Worse, a forgotten method would silently do nothing. Wiring once at scene setup makes every path behave like the real scene.

With the lists wired, the two per-class helpers can collapse into one shared Play.TapNow(list, n). It taps, runs a short time, checks for no exception and returns the screen, with the same 1.5 s that FeedbackTests used. DataPagesTests' tape check moves from TapOnly plus RunFor(1) to this helper. The tape's title and Play mode should still be on screen at 1.5 s while the recorder runs. I'll confirm that when the tests run rather than assume it.

The host is also gaining a printout of each update-feed line as it enters its container. Probably this uses a set of transforms already printed, so a line is reported once per arrival. The header comment should say so, and the Frame comment too. The tap syntax in the header loses the bracketed method. I still need to decide what the reader does with a stray third word: reject it, or ignore it. Rejecting is probably better, so an old-style tap doesn't pass quietly.

Beyond this file, every "tap … On…Selected" in DataPagesTests and ResearchTests, and likely other test files, needs the method dropped. The helpers that used TapNow and TapOnly switch to the shared one. Tests like ReactionFeed and StatAlert read the feed through Feed(), so its parsing must still match whatever the host now prints.

What the tests should pin down is unchanged behaviour under the shorter command. A plain "tap m_ListMenu 2" opens the food list. "tap m_ListMenu 4" then "tap m_ListResearch 0" reaches the techniques, where tapping item 1 at 350 RP shows the Maximum RP message once with its sound. Data pages open from "tap m_ListData n". The hunger alert at 75 still sounds with its voice playing. If any list were left out of the table, those assertions would fail because the screen wouldn't change, which is exactly the failure I want visible.